The database base class declares IsDBPresent, BuildDatabase and CheckAndBuildDatabase as virtual methods that throw NotSupportedException. A provider that forgets to implement them still compiles and only fails at runtime. Every provider should be required to supply real behaviour for these operations.

Right now the base class in NorreRex.Database gives IsDBPresent, BuildDatabase and CheckAndBuildDatabase default bodies that throw NotSupportedException. A provider can leave them out without any warning, and a caller only finds the gap when the call throws. I want to make all three abstract so the compiler forces every concrete provider to implement them. The other option, a shared default CheckAndBuildDatabase built on the other two, would keep the throwing stubs underneath, so I am not taking it. The schema-side base class gets the same treatment for FunctionExists, ProcedureExists, ViewExists, DropTable, DropView and DropProcedure.

Making these abstract breaks the build for every subclass that lacks an override, so each provider needs one. SQL Server Compact can check for the database file named by config.DBName. It can build by asking SQLServerCeLocalDatabaseCache.GetDatabase with the configured password. CheckAndBuildDatabase then builds only when the database is absent. IsDBPresent needs a null-configuration guard so that an unknown name returns false. Other providers (SQL Server, SQLite, VistaDB) probably need matching overrides, and I still have to check that. Tests should show that IsDBPresent returns false before a build and true after it, and that calling CheckAndBuildDatabase twice does no harm.